The UI test for the maintenance reference items page stops once the page has opened. It checks that the first reference is chosen, that its two items load, and that Save starts out disabled. Nothing covers the edit-and-save path. A regression where saving a reference's items fails, loses rows or leaves the card editable would go unnoticed. The test should also drive Edit and then Save, and confirm that the page returns to a consistent, locked state.

Today the test, TheFirstReferenceIsChosenAndItsItemsLoad, opens the page through MntMenu, then asserts three things: the selected item in cmbMntTypeRefDId is "Air conditioner service", dg1 holds "Air filter" and "Refrigerant gas", and btnSave is disabled. I want to extend this same test, not write a new one. The loaded page is the natural starting point for a save, and reusing it avoids opening the menu twice. I'm renaming the test so the name says it also saves.

After the existing checks I click btnEdit with User.Click and wait with UiThread.RunUntilIdle, using a 30-second timeout, asserting that it returns true. Then I check that btnSave is enabled, because otherwise clicking it proves nothing. Next I click Save and wait again. The test double behind SaveMntTypeReferenceDItems probably answers 1 (success), and that is what the page should treat as a successful save. After saving, the page should re-read the items and lock the card. So I assert that btnSave is disabled again and that dg1 still holds 2 items, which catches a reload that drops or duplicates rows. I count the rows instead of re-checking their names: the count is the regression I'm worried about, and the names are already pinned before the edit. Each UI read happens inside UiThread.Run, while the clicks and idle waits stay outside it.